Soft count handling for gaming tables and cage movement details misbehaves in two ways. A gaming-table money collection lookup fails or finds nothing when it runs over a list of collections instead of a single one. When cage movement details are rewritten, the old bill rows of some movements are not cleared first, apparently when the movement rows were loaded rather than newly added. The lookup should match only pending collections, and every movement's old bills should be deleted exactly once.

In the collection-detail query setup, gaming-table mode binds only @pStatus1 to PENDING_TO_COLLECT, and @pStatus2 is bound only in the other modes. The list form of the query probably filters on MC_STATUS IN (@pStatus, @pStatus1, @pStatus2) whatever the mode, so in gaming-table mode it refers to a parameter that is never declared. I'll keep the status text as it is and bind @pStatus2 to PENDING_TO_COLLECT for gaming tables as well. The repeated value keeps the match to pending collections only. The test should assert the query text and check that both @pStatus1 and @pStatus2 carry PENDING_TO_COLLECT when the first argument is 0 and the list is { 31 }.

For DeleteAllBillsCageMovement, the delete sits in the adapter's InsertCommand, and _da.Update(CageMovements) only runs that command for rows in the Added state. Rows that were filled and accepted are skipped, so their bills stay. Several rows with the same CGM_MOVEMENT_ID would also trigger repeated deletes. I could call SetAdded on each row, but that changes the row state of the caller's table and leaves the duplicates. Instead I'll pass a new DataView(CageMovements).ToTable(true, "CGM_MOVEMENT_ID"). The new table's rows are Added, its ids are distinct, and the source table is not touched. A test should load movements with unchanged rows and repeated ids, then expect one delete per distinct id.